The parameter of the `GetFieldInfo` and `IsKeyField` overrides in `ManagedChannel` is called `A_0`. That name says nothing about what the argument holds, and the same cryptic name is repeated across the other record classes. The parameter should get a descriptive name that matches the other overrides, so the code reads clearly. Behaviour must stay exactly the same.

`GetFieldInfo` walks the public instance members declared on the runtime type. It returns a `ManagedFieldInfo` for the first property whose name equals the argument exactly, and returns null when nothing matches. `IsKeyField` does a case-sensitive comparison of the argument against "LineAppearanceID". Both take a single string named `A_0`, which is unclear and hides the intent. I'll rename it to `fieldName`, the same name the sibling overrides in `ManagedSIPChannel`, `ManagedT1_E1R2ChannelBase`, `ManagedCfgShortCode` and `ManagedCfgHuntGroup` are getting, so every override agrees.

This is a pure rename. The `DeclaredOnly` binding flags, the case-sensitive match, the null fallback and the single key field all stay as they are. C# allows an override to use a different parameter name from its base. The one thing that could break is a caller that passes the argument by name, so I still need to check whether the `ManagedRecord` base declarations or any call sites use `A_0:`. No new test is needed. The existing tests for field lookup and key fields should keep passing, and a quick check that `IsKeyField("LineAppearanceID")` is true and `"lineappearanceid"` is false covers it.